Under Mono, the converter's MDI child windows break when they are detached from the frame and made free-standing. Two things go wrong. Clearing the child's main menu strip throws a NullReferenceException. After the child leaves its frame, events on the form still run handlers from the old frame's window management, and those handlers fail. Detaching a child should work the same on Mono as on .NET: no exceptions, and the form keeps working on its own. Behaviour on .NET must stay as it is.

Today the menu-hiding path removes LocalMenuStrip from Controls and then sets MainMenuStrip to null. On Mono that setter stores the null and then refreshes the strip it holds, which throws a NullReferenceException. By the time it throws, the menu is already unset. So the narrow fix is to catch NullReferenceException around that one assignment and otherwise leave the method alone, with SuspendLayout/ResumeLayout and PerformLayout unchanged. I don't want to stop clearing the menu on .NET, where the setter behaves properly.

The detach path sets the form back to Normal, then sets MdiParent to null, drops the tab page and shows the menu. On Mono the form keeps its MDI window manager in a private "window_manager" field. That manager has hooked the child's events and leaves them hooked when the child leaves the frame, so later events read a frame that no longer exists. No public API unhooks them. Before MdiParent is cleared, I read that field by reflection, and if it is null (on .NET the field probably doesn't exist) I return and do nothing. Otherwise I walk the private static key fields of Control and Form, look each one up in Events, and remove every handler in the invocation list whose Target is the manager. Handlers that belong to the form itself are kept. Fields that are not event keys just give a null value or no list. This avoids hard-coding Mono's internal key names, which could drift.

A test should drive a child through detach under Mono, with the GUI test harness answering the dialogs. It should check that no exception surfaces and that the freed form can still be resized, moved and closed, and that it gets its menu back.